The movement and boundary code is hard to read because almost every comparison and calculation is wrapped in explicit float and double casts that do nothing. Examples include the clamping to the goal depth and side width, the per-frame stepping toward a goal, the side-line and goal-line checks, and the range tests against a target. The same clutter appears in the match drawing, player AI and team setup code. I want these expressions written plainly so the logic is easy to review. The game's behaviour must stay exactly the same, down to the numbers.

Today the Mover checks its position through a chain of explicit widenings. Clamp casts PosX and PosZ to double before comparing them with goalDepth and sideWidth. The stepping code casts Frames to float before dividing by 30f, and casts Step, num2, GoalX, GoalZ, PosX and PosZ to double for every test. The boundary checks, IsPreviousInRange, HasReachedGoal and IsTargetAway do the same with their float results against 4.0, 2.0 and 1.0. None of this changes a value. It only makes each condition longer than the rule it expresses, which makes it easy to misread a bound, such as the <= in Clamp's final Z check.

The plan is to drop the casts and rely on the language's implicit promotions. The condition that matters is that every comparison stays the same. Widening a float to double is exact, so comparing two floats as doubles gives the same answer as comparing them as floats, including the GoalX != PosX and GoalZ != PosZ equality tests. Comparing a float with a double literal such as 0.0, 1.0 / 1000.0 or 4.0 already promotes the float to double, so writing the cast adds nothing. Frames is probably an integer, and dividing it by 30f already converts it to float, so that cast is also redundant. I am keeping the (double) casts inside the Math.Pow and Math.Sqrt call in Move as they are. The (float) around Math.Sqrt is required to assign the result to a float, so it stays too.

The field constants need one closer look. The team setup comment says sideWidth / 2 is integer division, which suggests sideWidth is an integer. If so, PosZ against sideWidth is now a float-to-int-converted-to-float comparison rather than a double one. For small whole numbers that conversion is exact, so the result does not change. The negation of the constant moves from double to its own type, which is harmless at these sizes. I'd still confirm the declared types of goalDepth and sideWidth before trusting this, because a large or fractional constant is the one way this could shift a bound.

I'm deliberately not using this pass to fix odd behaviour the comments describe. Move divides by a zero distance when the goal equals the position. The 0.001 minimum step applies on X but not on Z. CheckOutOfBounds reports only once. Changing any of these is a behaviour change and belongs in its own work. This pass should be neutral so it can be reviewed as such.

The same treatment goes through the other places that read these values. The MatchView drawing uses x.Left and x.Width, which convert to float on their own. The player AI compares step sizes and shoot ranges, where shoot and the random rolls promote when added to a float. The team setup assigns xm, zm and z from integers. The audio route call passes a bare null. In each case I need to check that the overload or the integer-versus-float division stays the same. For example, the team setup's sideWidth / 2 must stay integer division, and x.Right - 50 must stay an integer expression.

Tests should pin the numbers down around each change. Clamp should hold X to plus or minus goalDepth and Z to plus or minus sideWidth. A position exactly on a side line should still count as touching it, and a position exactly on a goal line should still count as out of bounds. The Move example in the comments, with distance 5, scale 0.4 and steps 1.2 and 1.6, should reproduce exactly. A tiny nonzero X step should still be raised to 0.001. The range checks should still use strict comparisons against 4.0, 2.0 and 1.0.